The MUI components must build and run against the React-style UI framework so a small example app can render a sidebar page to HTML. Badge counts and the user name in the sidebar should render as plain flow text. Clicking the user/logout tile must still run its click action without blanking the page when the tile has no content of its own.

Inside `ALBELOR.MUI.Components`, an unqualified `DOM` probably resolves to the enclosing `ALBELOR.MUI.DOM` rather than `ALBELOR.UI.React.DOM`. So the `DOM.FlowText` calls for the badge in `RenderExtraContent` and for the username in `UserAndLogoutTile` most likely bind to the wrong class, or fail to bind at all. I'll fully qualify those two calls as `ALBELOR.UI.React.DOM.FlowText`, the same form the tab and pagination components use. I could instead add a using alias for `DOM`, but that would flip the meaning of the neighbouring `DOM.Row` calls, which should keep resolving as they do now. The badge behaviour stays the same: no badge when `GetbadgeCount` is null, and "0" still shows for a zero count.

The tile's click handler runs `Onclick`, then passes `GetContent` to `SetContent` without checking it. A logout-style entry with no content therefore replaces the current page with null. I'll call `SetContent` only when `GetContent` is non-null. A test should pin down three things: clicking a tile with null `GetContent` still fires `Onclick` and leaves the current content unchanged; a tile with content still switches to it; and the badge text matches the count, including "0".